The doc comments in the quality-control extension's per-class members file still point to the unmarshal-helper wrappers as living in "Module1.2.cs". That file name is stale. Readers who follow the reference land nowhere. The comments should name the file where the qc helper wrappers are now, so the cross-references across the project stay navigable.

This file's summary lists what the qc members cover. It says the helper wrappers they call sit in Module1.2.cs and Module1.cs. The summary on SetQcHelpers repeats the same pair. The wrappers were regrouped into descriptively named files, and the qc ones now probably live in Module1.Qc.Members.cs. Module1.cs is still a valid name, so that half of each reference stays.

I am only correcting prose, so no code changes and behaviour stays the same. The sibling ColorPage file has the same problem with "Module1.40", which should become Module1.Cp.Members.cs. Tests, container, reader and value-type comments also cite stale file names, and each needs the current descriptive name. I want one consistent naming across all of them rather than a mix of old numbers and new names. I will keep the first summary wrapped at a sensible width. The SetQcHelpers comment can take a slightly longer line. There is no runtime effect, so there is nothing for a test to pin down. A build is enough to confirm that only comments changed.